The WCF connection code names its host and service parameters valueA and valueB, and even the doc comment calls them that. This makes ServiceWrapper and the Set_Appserver API hard to read and easy to misuse. The names should say which argument is the server (host:port) and which is the service.

ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into "net.tcp://" + valueA + "/" + valueB for a ChannelFactory over NetTcpBinding with transport security. From the expression alone, valueA is the host:port and valueB is the service path. A caller has to read the body or the summary to know the order. The same pair goes through AppServerProxy.Set_Appserver and its stored fields g_valueA and g_valueB, and through the IAppServerProxy interface, so the ambiguity spreads across the bridge.

I am renaming to servidor and servicio, in Spanish to match the existing comments, everywhere the pair appears: the wrapper constructor and its summary, the interface method, the proxy method, and the proxy's private fields. Behaviour does not change. The URI, binding and argument order stay identical. The interface is COM-visible through its Guid, but parameter names don't affect positional COM callers. Any caller using named arguments would still need a look. A test only needs to confirm the endpoint address is still built as net.tcp://servidor/servicio.